In GetCounters, the flag that chooses how area counters are shown is called tempmetric. Yet when it is true, values come out in square feet. The name says the opposite of what it does, so readers and callers easily pass it the wrong way round. Rename the parameter so it plainly means "show English units", and update the comment to match. Behaviour must not change.

GetCounters reads the last meter-log entry for fromdate and fills six Counters slots as value/unit pairs. Then, for any pair whose unit is "SQ FT" or "SQ M", it converts the value through Area and rewrites the unit. The ref bool that drives this is called tempmetric, but a true value yields "SQ FT" and false yields "SQ M". It is also passed as the third argument to Area, whose meaning I take to be "output in English units". The name reads as "metric", and that invites inverted calls.

The fix is a rename to english. It covers the signature, the explanatory comment, the Area call and the ternary that picks the unit string. I deliberately keep the truth sense as it is rather than flipping the logic to fit the old name. Flipping it would silently change what every existing caller gets. Because the parameter is passed by ref and C# callers here are probably positional, callers should compile unchanged. Any that use a named argument tempmetric: would break, so that is worth a quick search. A test should check that true gives "SQ FT" with the converted F0 value, false gives "SQ M", and that "N/A" placeholders and non-area units are left alone.